The document listing that shows each document's latest transfer to AHP depends on a grouped query the database layer probably cannot translate well. It should reliably return one row per document with its most recent FechaTraspasoAHP, computed server-side, so the listing and its visado date work.

Today FicherosColegiadosConsulta keeps only file records with FechaTraspasoAHP set and groups them by idDocumento. It then orders each group by descending date, takes FirstOrDefault as the whole entity, and projects idDocumento and FechaTraspasoAHP. Taking the first element of a group is probably a shape the LINQ provider cannot turn into SQL, or it forces work onto the client. All we need from each group is the key and the newest date, so I project the group key and Max of FechaTraspasoAHP directly. Ordering plus First inside an aggregate is the form the code already uses, and it is the form to avoid.

Because of the HasValue filter, every group has at least one non-null date, so Max is never Nothing. The result keeps the same property names, so the later join on idDocumento is not affected. The same grouping pattern exists in another query, in ListaUEs, and gets the same rewrite. A test should seed one document with two file records whose transfer dates differ and check that the reported visado date is the later one. It should also check that the document appears only once in the result.